In the ceiling-sculpture editing code, the method that applies a product material to a hit sub-mesh keeps its base-layer texture record in a local variable named `temp`. That name hides the fact that the object is the persistent layer-0 record: it is either reused from the program data or newly created and added there. It is also keyed into the loading-box dictionary. Readers easily mistake it for a scratch value. I want the variable renamed to say what it is, with behaviour left exactly as it is, so later work on layered sub-textures is less error-prone.

Today the method finds the hit object's grandparent, `goHitTotal`, and walks `ShareMethods.currentProgramData.roomProSubTexs`. It looks for an entry whose `roomProductGUID` appears in the grandparent's name, whose `subName` matches `curHitObj.name`, whose `myLayer` is 0, and whose name does not contain "_xnt". If it finds one, it stores it in `temp` and stops looking. If it finds none, it sets `isAdd`, builds a new `RoomProductSubTexture` and gives it a fresh GUID. It then fills in the record's fields: product ID, category, price, tiling and offsets. Sizes and model and makeup IDs come from the first model's makeup list. Finally, inside the branch that starts the download, it adds the record to the list when `isAdd` is set, and registers a loading box under `roomProductGUID + "_" + subName`.

The problem is only one of naming. `temp` suggests a throwaway. This object, though, is the saved layer-0 record for the sub-mesh, and its fields become part of the program data. It also supplies the dictionary key that `DownLoadGuiZaoNiShangPinAndCaiZhiCallBacks` later rebuilds from the object hierarchy. The comments already explain that base-layer boxes use the product-GUID/sub-name key and not the record GUID, but the variable name works against them. I'll call it `baseSubTex`, which matches the loop variable `subTex` and the layer-0 condition.

I'm deliberately not going further, even though the code invites it. I could pull the lookup into a helper, or restructure the `isAdd` handling so the record is added earlier. But adding earlier would change when the record enters `roomProSubTexs`: today that happens only inside the download branch. It's also tempting to drop the unused `furniture3D` lookup, which its own comment notes is not used afterwards. `GetComponentInChildren` has no side effects I'd rely on, but removing it still widens the scope past a rename. I'll leave both alone so the change stays purely a rename.

Edge cases that must keep working unchanged: the early `continue` inside the loop, the `break` on the first match, and the "_xnt" exclusion. Also the case where `proDto.ModelList` is empty, so `productModelTextures` stays null and `ModelID` and `MakeupID` stay "0". The `ContainsKey` guard before adding to `_3DLoadingBoxDic` also stays. Every use must be renamed, including the four in the two dictionary key expressions and the one in the `Add` call. A missed occurrence would simply fail to compile, since `temp` would no longer exist. That keeps the rename low-risk, though I also need to check that no other local in the method is already named `baseSubTex`.

Nothing else has to change. The variable is local, no other file refers to it, and the record type, its fields and the dictionary key format stay the same. The Chinese comment marking the preset-value section stays where it is.

A test should pin down the behaviour itself. Applying a product to a sub-mesh with no existing layer-0 record should leave exactly one new record in `roomProSubTexs`, with `myLayer` 0, the expected `subName` and product fields, and a loading box registered under the product-GUID/sub-name key. Applying it again to the same sub-mesh should reuse that record rather than add a second one, and should overwrite its price and product fields.